The public logging methods in this class take parameters named `b`, `e`, `h` and `i`. Nothing in IntelliSense or the signatures shows which string is the source name, the file path, the format or the message. Callers have to open the body to learn the order, and that makes mix-ups easy. Every parameter should have a name that says what it holds. Logging behaviour must not change at all: the same levels, categories, message text, separators and event-log and file output.

The class is a static-facade logger. Public methods such as `LogItem`, `LogAtLevel` and `StartLoggingFull` fetch the singleton through `GetInstance()` and forward to private or protected writers. The writers funnel into `WriteLog`. `WriteLog` writes to the event log for levels up to `LogLevel.Notice` and then, subject to the `Level` filter, appends to the file at `logFilePath`. The logic is fine. The problem is that every parameter in these signatures is a single letter, and the same letter means different things in different methods. `e` is a category in `WriteItemCategory`, a message in `WriteItemMessage`, a file path in `StartLoggingWithFile` and an exception in `LogItemException`. That is the readability trap the request is about.

The cure is to rename parameters only, with a consistent vocabulary: `item` for the `Element` or `Item` argument, `message` for text, `exception`, `category`, `level`, `source` for the start-up name, `filePath` and `format`. I'm not touching method names, bodies, ordering or the unclear helper calls such as `EYJXe1D3OxOXMscoTd.mhmAcGvDM93egZZojl.SaTr5uJJi` and `g.p.AbornTGat`. Renaming those, or restructuring the overloads, would widen the change beyond what was asked and would make it harder to confirm that behaviour is identical. Each parameter keeps its position and type, so positional callers compile unchanged.

One spot needs care. `WriteEventLog` already declares a local `LogCategory category` and may overwrite it in the level switch. Naming the parameter `category` there would clash, so I'm calling it `requestedCategory` and leaving the local as is. That also makes clearer that the value passed in can be replaced depending on level. `SetSourceName` reassigns its parameter when it is empty. I'll name that parameter `name`; the reassignment remains a local effect, as it is today.

Because C# allows named arguments, a parameter name on a public method is part of its source contract. Any caller that wrote something like `b:` or `e:` will stop compiling. I still need to search the solution for named-argument calls to these methods. Other assemblies built against this one are unaffected at the binary level, but their source would break on recompile if they used named arguments.

I'm also using the rename to check each forwarding call as I edit it. The argument order must stay as it is; for example, `LogAtLevelExceptionWithCategory` must keep passing `level`, then the combined message, then `category`. The separator literals must not drift: " : " in the item and object message paths, ": " in the exception-with-message paths, and "; StackTrace: " in `FormatException`. With meaningful names, a swapped argument would now stand out, which is part of the point.

Tests should pin down that output is byte-for-byte the same. `FormatException` should return the exception message, "; StackTrace: " and the stack trace. `LogMessageWithException` should produce the message, ": " and the formatted exception. `StartLoggingFull` should set the file path, the format and the level from the matching arguments, and the source name should still get the "AREX." prefix, with the assembly name used when the source is empty. The level threshold should behave as before: levels up to `Notice` always attempt the event log, and when that write fails the message still reaches the file even if it is above `Level`.